The cashier's weighing-scale panel no longer compiles against the current message-bus API. Its calls that subscribe to and unsubscribe from the scale status and weight notifications ("steelyard_status:notify" and "steelyard_weight:notify") use a form the bus no longer accepts. Other cashier and settings pages break on the same API update. The panel needs to build again and keep its current behaviour. It should show live scale status and weight when the scale is enabled. It should stop receiving updates when the scale is disabled or the panel is disposed, and calling StartLister more than once must never register duplicate handlers.

The component talks to the message bus through MsgEvent in three places. Dispose drops both scale subscriptions. StartLister, when the scale is enabled, removes each listener and then re-adds it with Receive, so repeated calls stay idempotent. In the disabled branch it only removes them. Every one of these calls passes an explicit MsgEventArgs type argument to RemoveListener and Receive. The bus API has probably moved to a non-generic form, so these calls no longer resolve. Other pages hit the same update: Send now always takes a payload argument, which is null where none is sent. Member has to be written as Model.Member because the plain name is now probably ambiguous. A settings page can no longer rely on the Query overload that orders results, so it sorts by OrderNo after querying.

The fix I want is the smallest one: drop the type argument and call the non-generic RemoveListener and Receive with the same topic strings, handlers, owner and the false flag. I am not going to restructure the subscription logic or add a wrapper around the bus. The remove-then-receive ordering is what keeps StartLister safe to call twice, and that should stay exactly as it is. I still need to check that WeightStatusChangeNotify and WeightNumChangeNotify match the delegate the non-generic overloads expect. If they do not, the method-group conversion fails, or worse, binds to an unintended overload. I also need to confirm that removal still matches on both handler and owner, so the removal in Dispose actually takes effect.

A test should check three things. Calling StartLister twice with the scale enabled gives one handler invocation per published message. Switching to disabled stops status and weight updates. After Dispose, publishing either topic no longer reaches the component.